In the tag control, the add button comes back only when the user taps a tag's cross. If a tag is removed from the bound list in code, the button stays hidden. Changing the control's binding context also empties the list the caller handed in, which loses the caller's data. Removing a tag by any route should restore the add button exactly once. Switching or clearing the binding context should drop the old tag views and leave the caller's list untouched.

The cross's tap handler calls Tags.Remove, and the ItemDeleted branch of MyTagControl_Tags_ListChanged drops the view. Only the tap handler then puts btnAdd back, and only when MaxItemLimit > 0 and Children.Count <= MaxItemLimit. A RemoveAt on the list from outside goes through ListChanged alone, so the button stays hidden. In the binding-context handler, both the path that swaps in a new list and the path for any other context call Tags.Clear(). The Reset handler does remove the old views, but Clear also empties the caller's list. In the non-list branch the control also stays subscribed to that list.

I want the ListChanged handler to bring btnAdd back itself, when it is missing and the control is not IsReadonly. That means the tap handler needs an IndexOf(btnAdd) < 0 guard, or a tap would add the button twice. For the context change, I will call the Reset handler directly with a Reset ListChangedEventArgs instead of calling Clear. That removes the views without touching the list. The non-list branch should also unsubscribe and set Tags to null, so a later assignment starts clean.

The existing test should check that a tap leaves exactly one button, not just some button. It should then fill back up to the limit and see zero buttons. Next it removes a tag through the list itself and sees one button. After setting BindingContext to null the list should still hold 2 items, and binding it again should rebuild 2 tag views.